Production profile series expose a generic "rate" accessor next to an explicit per-production-day rate. The generic one really holds per-calendar-day values, loaded from the database's "PerCalendarDay" columns and written out by network nodes, but nothing in its name says so. In the code that sums weighted rates across runs and entities, a reader cannot tell which basis is being added, and it is easy to mix calendar-day and production-day figures without noticing. Every place that reads or writes these rates should name the calendar-day basis plainly. Aggregated results must not change.

In this part of DatabaseProductionProfile, each contributing run or entity is matched to the current date index J. If the dates differ, ThisRunsDateIndex is set to -1 and the entity is skipped. When RatesCalculatedFromCumulatives is false, the entity's rate at ThisRunsDateIndex is multiplied by the matching field of ThisEntityWeight and added into the profile's own rate at J. That covers oil, total gas, lift gas, produced gas, water, liquid (water plus oil), injection gas, injection water, the user-defined fluid, and the power, GHG, voidage, replacement, flare and fuel series. The oil, produced gas, injection and user-fluid sums also feed DoubleFluidSet.ReferenceFluidQuantityFromOilGasAndInjectionQuantities for the period average. ReferenceFluidPeriodDuration grows by that amount divided by CurUptimeFraction.

The trouble is the accessor name. Each series has RatePerProductionDay and a plain Rate, and the plain one is in fact a calendar-day rate. The loader fills it from the OilPerCalendarDay and similar columns, and the node results fill it from RatesCD. Here that is the right basis, because calendar-day rates from entities with different uptimes can be added directly, and uptime is handled separately through CurUptimeFraction. Production-day rates could not be summed this way. The code is correct, but a reader has to know that "Rate" means calendar day to see why.

I will name the calendar-day accessor for what it is and use that name at every call site. I don't want a second name that simply forwards to the old one, because then the vague name stays usable and new code will keep picking it. With only one name, the compiler points to every remaining use, and I can check each one on its way through. I considered converting this aggregation to production-day rates, since that accessor already exists, but that would change the numbers and break the uptime-based duration calculation. This is a naming clarification, not a change in the arithmetic.

The behaviour must stay exactly the same: the same arrays, the same indices J and ThisRunsDateIndex, and the same weights. The date-mismatch check, the RatesCalculatedFromCumulatives branch and the uptime division all stay as they are. Liquid is still built from the water and oil potential-rate locals, not read from the source's liquid series. The Sum… locals keep holding calendar-day values, so the reference-fluid quantity is unchanged. The max-rate-times-uptime accumulation that follows is a separate step that I leave alone.

Other code uses the same members and has to move with this. The database loader assigns these rates from the PerCalendarDay fields, and its produced-gas default is total gas minus lift gas. The node writes variant-forecast rates from RatesCD, and its network-type check is also being updated to NetworkTypeList.ftProduction. The decline code reads cumulatives through Item, and that becomes an explicitly named cumulative accessor, for the same reason. Any other callers of the old rate or Item accessors across the project still need a look.

A test should aggregate two entities with non-unit weights at a shared date and check that each summed calendar-day rate equals the weighted sum of the inputs. It should check that liquid equals the summed oil plus water. It should also show that an entity whose date does not match contributes nothing. A second case should confirm that ReferenceFluidPeriodDuration is unchanged for a known uptime fraction. That shows the renaming altered neither the rate basis nor the duration result.